The business-logic classes are full of casts that change nothing: a long ID is cast to long, repository results are cast or "as"-cast to the type they already have, and nulls carry an explicit type. This clutter hides the casts that really narrow values. Remove the no-op casts, leaving behaviour unchanged.

In the OblavanFlexIxverention logic, GetOne takes a long iD and passes (long)iD to GetOblavanFlexIxverentionByOblavanFlexIxverentionID. The multi-ID method loops with foreach (long id in iD) and casts each id to long again. Both casts are identity conversions, so dropping them cannot change overload resolution or values, assuming the repository method takes a long. That is probably the case and worth a quick check. The same pattern shows up in the search-setting, sample and scheme-to-standard-revision classes, so I'll clean those up at the same time.

I must keep the casts that really do something. The int-to-short narrowing on displayOrder and divisionID wraps out-of-range values, and the comments rely on that, so it stays. Where the ternary's other branch already fixes the type, I only drop the redundant (short?) on null. In the widening cases, the implicit conversion yields the same value. A test should check that GetOne and the multi-ID path, duplicates included and in order, return the same results as before.